The lobby page's partial class files carry a long list of `using` directives for plugins, models, helpers and aliases that the code no longer touches. This clutter hides the real dependencies of the lobby page and makes it harder to see what each part of the page needs. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This part of `NewGameLobby`, declared with a file-scoped namespace, imports many packages: DLToolkit, ModernHttpClient, Newtonsoft.Json, the Plugin.* family, Rg.Plugins.Popup, Lottie, Xamarin.Essentials, OBDAVEL.Models and OBDAVEL.Helper, plus `System.Timers`. It also has alias lines for `Font` and `Easing`. As far as I can tell, the body of this partial uses only `Xamarin.Forms`, `OBDAVEL.NativeControls` and `OBDAVEL.UtilityClasses` types. The `Color` alias is worth keeping, because it settles which `Color` is meant if another imported namespace defines one. I'll keep `System` too, since the class implements `IDisposable`. The other partials of the lobby are getting the same cleanup alongside functional work, so this file should match them.

The main risk is a name that quietly resolved through one of the dropped namespaces, for example an extension method from Rg.Plugins.Popup.Extensions or a type in OBDAVEL.Models. The compiler will catch that, so the check is a clean build of the whole project. No behaviour changes. There is nothing new to unit-test beyond confirming that the lobby page still builds and opens.